Importing the B2CSA sheet of a GSTR-1 return can leave the database half-updated. When append mode is off, earlier imported rows for the return are deleted first and the new rows are inserted after. If anything fails partway, such as a bad row, a conversion error or a database error, the old rows may already be gone and only some new ones saved. Both B2CSA import paths, the older one and the one with the differential-percentage column, should save everything or nothing, so that a failed import leaves the return's data as it was.

Both ImpGSTR1Ab2csaold and ImpGSTR1Ab2csaWithDP read the b2csa sheet through OleDb. When AppendON is false they run a Delete on formgstr1b2csainv for the current Gstr1Id, keeping only rows flagged 'U'. Then they run a series of MySqlCommand statements on cnGST. Each statement commits on its own. The catch block only logs through Logger.DBError, adds "B2CSA," to strError and returns false. A failure after the delete can therefore wipe the user's earlier data and leave a partial set of rows behind.

I will open a transaction on cnGST right before the delete-or-append step and commit just before return true. In the catch I roll back. The tx variable is declared outside the try and starts as null, because a failure during the Excel read happens before any transaction exists and there is nothing to undo. The rollback sits in its own try/catch that discards any error, so a failed rollback, for example on a dropped connection, does not hide the original exception that gets logged. I prefer this to restructuring the import into a staging step, since all the writes already go through the one connection.

A few things still need checking. The commands are built with cnGST and are not given the transaction explicitly. Whether they join it automatically depends on the connector in use, so I need to confirm that, or set the Transaction property. I also have to look for any early return between begin and commit that would leave the transaction open. A test should force an error midway through an import with append off and check that the earlier rows for that Gstr1Id are still there. A clean import should still commit every row.